The test tuning-record builder lets callers attach any number of extra endpoints to a tuning that was already added. That flexibility adds casting and bookkeeping. Each tuning should map to exactly one endpoint, set when the tuning is added, so the builder stays simple.

Right now, adding a tuning fills `m_device[name]` and then delegates to the public `Map(name, port, mode, id)`. That method creates a list under `m_mapping[name]` if none exists, casts it back to `List<Dictionary<string, string>>`, and appends an endpoint built with `Strings("endpoint_port", port, "mode", mode, "id", id)`. Tests probably never need more than one endpoint per tuning, so the cast and the contains-check are just noise. I plan to drop `Map` and have the add method assign a fresh one-element list directly. That is simpler than keeping `Map` private, because its only jobs were creating the list and appending.

Since `Map` is public, I still need to check that no test calls it. If one does, that test has to add a separate tuning or be reworked. One behaviour shifts: adding the same name twice now replaces the endpoint list instead of extending it. That matches how `m_device[name]` is already overwritten. A test should confirm that a freshly added tuning produces exactly one mapping entry with the given port, mode and id.